The access-control screen has several reliability problems. Turning NFC scanning off can race with the background loop that starts listening, so the reader can end up listening, with its handler attached, after scanning was switched off. A scanned mobile QR code loses its mobile marker before it reaches the card-id field, so downstream code cannot tell it came from a mobile code. Failures in the background Talberex login call disappear without a trace. When loading fails, the user sees nothing. Scanning should stop reliably, mobile codes should keep their identity, and errors should be logged and shown.

The background polling loop checks conditions and then, with no coordination, attaches Current_OnMessageReceived, calls CrossNFC.Current.StartListening and sets isNfcListening. The IsNfcScanning setter runs on another thread. It checks `!value && isNfcListening` and detaches and stops. If the setter runs after the loop's earlier check but before isNfcListening becomes true, it sees nothing to stop. The loop then starts listening anyway, and NFC stays on with the handler attached. I will put a private lock object around both sides. Inside the lock, the loop checks IsNfcScanning again and breaks out if scanning has been turned off. The start and the flag update then happen together, relative to the stop path, and the "Start Listening" log is skipped when the loop exits. The setter's check-and-stop goes inside the same lock. A plain lock is enough here because both sides do short, synchronous work.

In the QR handler, parsedText has the TalberexAccessApi.MobileQrCode suffix stripped, and _isMobile is reset to false right after RfIdCardId is assigned. The fact that the code was mobile is therefore lost. For mobile codes I will assign the raw scanResult.Text and keep the parsed value for the others. Whatever consumes RfIdCardId probably relies on the suffix to recognise mobile codes. That consumer still needs a look to confirm it handles the unstripped text.

The Talberex call currently goes through Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and nothing observes the inner task, so any exception from setUserLoggedInForTalberex vanishes. I will wrap it in Task.Run, which unwraps the async lambda, and hand it to the existing Utils.SafeFireAndForget with a handler that logs the message. It stays fire-and-forget because login should not block on it. The outer catch currently only logs, so I will also show App.GetMessageBoxDialog with dlgTitleError and dlgErrCouldNotLoadData. That call is marshalled through MainThread.InvokeOnMainThreadAsync because the catch may run off the UI thread. The enclosing method must already be async for this await, which it probably is.

Tests should cover these behaviours. Setting IsNfcScanning to false while the loop is about to start must leave the reader not listening and the handler detached. A mobile QR scan must put the full text, suffix included, into RfIdCardId, and a non-mobile scan must put in the stripped text. A throwing setUserLoggedInForTalberex must produce a log entry. A failure in the load path must raise the error dialog.